The database setup first creates the capture source and recorder tables (CAPTURE_SOURCE, ANALOG_RECORDER, HDPVR_RECORDER, DIGITAL_RECORDER, DIGITAL_RECORDER_LNB) with nothing but an oid, or an oid and a name. A later step then drops and rebuilds them with the columns the capture sources and recorders actually store. Any configured capture sources and recorder settings are lost whenever that later step runs again. These tables should get their real columns when they are first created, and running the schema again should leave stored rows alone.

The schema is a series of SQL steps. Step 1 makes every table with "create table if not exists", so it can run again harmlessly. For the capture tables, though, it only makes placeholders: CAPTURE_SOURCE with oid and name, and the four recorder tables with just oid. Step 2 exists only to make up for that. It does "drop table if exists" and then a plain "create table" for each of the five tables, adding the columns used by NShared.Visible.CaptureSource and by the recorders' LoadConfiguration and SaveConfiguration. Its own comment says the dropping "also lets the step run again". That re-run is exactly the problem: each time, every saved capture source, recorder row and LNB entry is destroyed.

The cleaner fix is to give step 1 the full column sets and delete step 2 outright. Two narrower ideas don't hold up. Keeping step 2 but switching it to "if not exists" would be a no-op, because step 1 has already created the tables without the columns. Using "alter table add column" would work, but it keeps a step whose only job is patching an incomplete step 1, and it can't be rerun either, since adding a column that already exists fails. With everything in step 1 under "if not exists", the whole step stays idempotent and matches the other tables. I'll also fold the note about a source's name being its device's name, and recorder being the full type name, into the step 1 summary comment.

The edge case is a database created earlier. One that ran both old steps already has the full tables, so "if not exists" leaves it untouched. One that ran only the old placeholder step 1 keeps its column-less tables. I still need to check how steps are counted and tracked. Removing a step shifts the position of anything after it, and a stored step number could otherwise skip or repeat work. Whether such half-built databases can exist in practice also needs a look.

A test should build an empty database and confirm that each of the five tables has every expected column with its not-null default. It should then insert a capture source and recorder rows, run the schema again, and confirm the rows are still there.